Runics placed on the board do nothing in battle. They never shoot, their skills never fire at the end of a second, at the end of a wave or when an enemy spawns, and they never lose health. Enemies now walk in, attack whatever runic stands in their row and check whether it can still act, but every runic reports that it can't act and ignores any damage. Runics on valid board tiles should fight during battle. They should shoot the nearest enemy in range at their attack speed, run their skills' timed effects, take damage, stand down at zero health, recover fully after each wave and show a health bar.

Right now almost every battle hook on the runic is a stub. endOfSecond, endOfWave and onEnemySpawn have empty bodies. attackAction always returns false, loseHealth does nothing, and getValidity always returns false. The class does set currentHealth to health when it loads from the atlas, but nothing ever uses it. The enemy side now walks along its row, looks for a runic in the way using getValidity and placedgrid.y, and calls loseHealth with damage that has gone through armor and the player manager's multiplier. Against these stubs, enemies walk straight past every runic, and the runics never fire back.

I'll start with validity, because the enemy code and my own attack loop both depend on it. A runic can act only when gameManager.inBattle is true, when placedgrid is set and isValidGrid, and when currentHealth is above zero. That one rule keeps bench runics and dead runics out of combat. loseHealth clamps currentHealth at zero and refreshes the health display. Then the runic drops out through getValidity and needs no separate "dead" flag. endOfWave brings it back to full health. The health bar stays visible only while the runic is on a valid tile, so bench runics don't show bars.

For attacking, I'll give the runic prefab references for its bullet, targetless bullet, heal bullet and hit box. The scene setup will need to fill these in, along with the shot prefabs being built elsewhere. When attackAction gets a null target, it picks one with a new nearestEnemyInRange. That method scans gamemanager.enemiesList using utils.distanceFrom and keeps the closest enemy within actualRange. Because it starts from actualRange and compares with <=, an enemy exactly at the range edge still counts. With a target found, it creates the bullet and sets target, source, damage and ignoreOthers, plus the modifier and the bullet effect. It returns true only when a shot actually goes out. A heal call is not an attack on an enemy, so it returns false here.

The main attack runs in Update after base.Update(). The cooldown counts down every frame, and it resets to 1 / attackSpeed only when attackAction succeeds. If no enemy is in range, the runic tries again on the next frame and fires as soon as one appears. It does not lose a whole cooldown period waiting. The main shot uses the runic's attack and getAttackModifier(), with the inherent skill's bullet effect when that skill exists. I could have built a general targeting system in doMultiAttack first. For now, one nearest-target shot is enough to make the battle work.

The three timed hooks all pass through to a small skills() helper. It returns the inherent skill and the equipped item's appliedSkill, skipping whichever is null. This way equipment skills trigger the same way as the runic's own, and the null checks live in one place and aren't repeated in each hook.

A test should check the following. A runic on a valid tile during battle fires once per 1 / attackSpeed at the nearest enemy in range. A runic on the bench, outside battle, or at zero health never fires. loseHealth never takes health below zero. endOfWave restores full health and triggers skills from both sources. An enemy that reaches a live runic stops and damages it instead of walking past.